Several test classes each carry their own copies of the same claw-machine helpers: waiting until the claw is ready, walking into the first fight, dropping the claw and gathering what it carries off, and playing a fight by dropping claws. The copies have already drifted, with different readiness checks and different time limits. We also now want claw tests in the first fight, not only in the first healing room, with chosen fight claws. These helpers should live in one shared place with one set of behaviour, so that every suite plays the claw the same way.

Today the session helper only knows the key sequences for a new run and for the first room. Everything about the claw but MoveClawOver sits in the suites. ClawTests has its own way into the room: it waits in 0.1 s steps, up to 100 of them, for the claw's SpawnMovementDone, but it never checks that a box is standing. It also has a DropAndCollect and a name-based EnterRoomWithClaw. RewardTests has a stricter ClawReady, which also requires ClawMachineBox, and a WaitFor capped at 300 steps. CombatTests types the fight key sequence inline and runs a hand-rolled loop that moves over the nearest sword and drops. When none is found, it drops wherever the claw happens to be.

I want one definition of each piece in the session, keyed on a static Machine taken from Gameplay.Game.Instance. ClawReady gets the strict form: a claw whose spawn movement is done, over a box that exists. WaitFor becomes an instance method stepping "wait 0.1", with a default of 30 seconds of game time. That keeps the 300 steps RewardTests already relied on. IntoFirstFight holds the route CombatTests typed by hand, so its constructor and the new claw tests share it.

EnterRoomWithClaw has to set the run's DefaultClaw after NewRun but before walking in, since the claw probably spawns on entering. With fightClaws, it replaces Data.Claws with generated data for each named claw. Because the fight claws become a params array, the content edits turn into an optional array parameter. That means ClawTests call sites which pass edits positionally need a look. The method then asserts that the spawned claw's name is the claw name plus "Prefab(Clone)". A typo or a wrong default then fails right there rather than deep inside a test. The file doesn't import Xunit, so I qualify Assert fully instead of adding the dependency at the top.

DropAndCollect moves over almost unchanged. It still has the optional "already dropped" snapshot and the 2000 steps of 0.01 s while the box stands. ClearClawColumn is new: it destroys the items within 2.5 units of the slider, except those a predicate spares. It runs two passes with a second's wait between them, because neighbours slide into the gap once the first items go. It asserts the box isn't emptied entirely, since an empty box would change the turn's flow.

For PlayUntil I'm choosing to prefer swords and fall back to the nearest item, instead of keeping the combat loop's blind drop when no sword is found. A targeted drop is more deterministic. When the box is empty, it clicks SkipTurnButton rather than dropping into nothing. The 3000-step cap stays, so a stuck fight ends the loop rather than hanging. The combat test's "enemies attack until the fighter falls" case and the rounded-health overview check leave CombatTests; I take it these move to the claw suite that now covers skipping and the enemy's claw.

Tests should pin down the following. The sword fight still clears the enemies and pays coins through PlayUntil. The healing-room chest still opens a popup with the shared WaitFor and ClawReady. Entering with a named claw, in a room and in a fight with fight claws, yields that exact prefab. A cleared column drop collects nothing while the other items stay in the box.